Several data classes each carry their own private copy of the same "run a scalar query and give back an integer or a string, defaulting when empty" helpers. The copies differ in name but not in behaviour. I want this scalar-lookup behaviour defined once and shared. That way the classes cannot drift apart, and any fix only has to be made in one place.

Today ComponentData has GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar. ExternalPortData and HyDrawGenData each have private GetIntegerValue and GetStringValue. All six do the same thing: call ExecuteScalar on the class's oConn, return 0 or String.Empty when the result is Nothing or DBNull, and otherwise CInt or CStr the value. ExecuteScalar already lives in the shared DataAccess module. So the natural home for these helpers is next to it, as Friend functions that take the OleDbConnection explicitly instead of reading a class field. I am not turning them into a base-class method, because these classes do not share a base, and a module function matches how ExecuteScalar is already used.

Every caller has to pass oConn as a new first argument. The ComponentData calls also move to the shorter names. ComponentData's Boolean variant stays where it is for now. The behaviour has to stay identical: a test should confirm that a query with no rows or a NULL result gives 0 or "", and that a real value converts correctly. Other classes probably have similar private copies, and those still need a look.